The DB2 SQL parser file still imports namespaces it does not use and declares a `Collector` alias that nothing needs. This clutters the file, adds build warnings, and can break the build if those runtime namespaces move or go away. Only the imports it actually uses should stay.

At the top of the file there are `using` directives for `Zenletia.Matchine.Runtime.Constraints`, `Zenletia.Matchine.Runtime.Text` and `Zenletia.Matchine.Runtime.Collections.Generic`. There is also a `Collector` alias that points at `IListContext<Db2ImportingOption>` in that generic collections namespace. The sibling parser files are getting the same kind of cleanup, and the runtime calls there are moving to `MλAlloc`/`MλIsFail`-style members. So these imports are probably leftovers from the older runtime surface. If any of those namespaces changes, they will stop resolving.

The fix is to delete the stale directives and the alias, not to keep them and suppress warnings. The aliases that are still used (`Value`, `Reference`, `Object`) and the remaining runtime imports stay as they are. The main risk is the alias: I need to search the file for any `Collector` reference or `IListContext` use before dropping it, because otherwise compilation fails. Parsing behaviour should not change at all. A clean build of the parser project, plus the existing DB2 parser tests passing unchanged, is the check that matters.